In Financial Records, a custom report that has a finance field can be run as a receipt from Custom Receipts, and its viewer can save a preview. Under Mono that preview never shows up in the report tree and cannot be opened full size. The saved preview should appear when the receipt is selected and open in full when clicked, the same as it does on Windows.

Today, when a custom receipt's viewer saves its preview, it passes a path built with backslashes straight to the image save. Under Mono, GDI+ treats those backslashes as part of the file name. The JPEG lands beside the data folder with the backslashes in its name, not inside Local_settings/Report_Preview_User. The saved name also uses the extension ".CFp", while the report tree and Full_Preview both look for ".Cfp". On a case-sensitive file system that lookup misses even after the folder is right. I will replace the backslashes with the platform's directory separator at the save call. That is the single place that writes the file, so I can leave every path that is built elsewhere alone. I will also make the two readers use ".CFp" so they match the file the viewer writes.

The existing test only checks that the receipt is listed. I'll extend it to drive the whole flow. First it gives John a P.I.N. and today's giving. Then it runs the last custom receipt, saves the preview in the viewer, and reselects the node, because Finance's Activated reload probably doesn't fire under Mono. Finally it clicks the preview. The test should pin down the page text, the file existing at Report_Preview_User/Giving.CFp, a visible preview image, and a full preview with a size.